In the jitter buffer's AddPacketData, the incoming sequence number is saved in a local named tmpNum, and that name says nothing about what it holds. The warning logs print it as "In seq_num" next to the possibly adjusted sequence_num. Anyone reading the method or chasing a rejected-packet warning has to trace the code to see which number is the raw one from the packet. The local should be named for what it is, the sequence number as received, with behavior and log text unchanged.

At the top of AddPacketData, tmpNum is set to sequence_num before any processing. When the queue is not empty, the method takes the maximum key in _packetsQueue and then probably adjusts sequence_num, perhaps for wraparound. After that, sequence_num and the captured copy can differ. tmpNum is passed as the first argument to three EnqueueWarningMessage calls: the ContainsKey rejection and the two "sequence_num <= _lastPacketNum" rejections. In each one it fills the "In seq_num = {0}" slot, and the current sequence_num fills "out = {1}". So the variable is the received value, and its name hides that.

I'll rename it to received_sequence_num. That keeps the snake_case style of the sequence_num parameter and pairs visibly with "In seq_num" in the messages. Another option would be rewording the log text to spell out input versus output. But that changes log output people may grep for, and it doesn't help someone reading the code, so I'll leave the format strings alone. Keeping the original value in a local is still necessary, because sequence_num can be reassigned before the logs run. Removing the copy isn't an option.

All three uses sit inside this method, so nothing outside it needs to change. I still want to check that no other reference to tmpNum remains in the file and that the new name doesn't clash with anything in scope. No test should see a difference. The useful check is that a duplicate or stale packet still returns false and still logs both the original and adjusted numbers in the same order.